The Xamarin binding for the Renratec SDK does not compile as it stands. The `RenratecActivity` binding refers to the age-gate confirmation callback as `global::Renratec.ICBAgeGateConfirmation`, but no top-level `Renratec` namespace exists. The callback interface is nested in the bound `Com.Renratec.Sdk.Renratec` class. There are also stray `using Android.Views` and similar directives that are not needed. Apps that derive from `RenratecActivity`, such as the example `MainActivity`, need the library to build, and they need to be able to override `ShouldPauseClickForConfirmation` with the correctly qualified interface type.

In `RenratecActivity`, both the JNI callback `n_ShouldPauseClickForConfirmation_Lcom_renratec_sdk_Renratec_CBAgeGateConfirmation_` and the public virtual `ShouldPauseClickForConfirmation` name the parameter type as `global::Renratec.ICBAgeGateConfirmation`. The Java signature is `Lcom/renratec/sdk/Renratec$CBAgeGateConfirmation;`, which is a nested type of `com.renratec.sdk.Renratec`. The C# counterpart is therefore `Com.Renratec.Sdk.Renratec.ICBAgeGateConfirmation`. The `global::` prefix makes the compiler look for a root namespace called `Renratec`, and that fails to resolve.

The fix is to qualify both uses as `global::Com.Renratec.Sdk.Renratec.ICBAgeGateConfirmation`. I could drop `global::` and rely on the enclosing `Com.Renratec.Sdk` namespace to resolve `Renratec` to the class. I'd rather keep the fully global form, because it matches how the rest of this binding spells types and cannot be captured by a similarly named member. The register attribute, the JNI signature string and the method-ID caching stay as they are. Only the managed type name is wrong.

I'm also removing `using Android.Views;` here. Nothing in the visible code relies on it, and pulling in that namespace probably risks ambiguities. The same cleanup applies to the `Libraries` binding file, which drops `Android.Views`, `Android.Webkit` and `Android.Widget`. Before committing I need to confirm that nothing in either file uses an unqualified `View`, `WebView` or widget type. The generated code mostly uses `global::` names, but I'll check. Other gaps, such as the missing `CBPreferences` peer class, are handled alongside this.

The test is mainly a compile check. The example `MainActivity` derives from `RenratecActivity`, and `MoreAppsData` implements `Renratec.ICBAPIResponseCallback` from inside `using Com.Renratec.Sdk`. That confirms nested interfaces resolve through the `Renratec` class. A test could also override `ShouldPauseClickForConfirmation` with the `Com.Renratec.Sdk.Renratec.ICBAgeGateConfirmation` parameter. It would then check that the native callback wraps the handle via `GetObject` into that interface type.